The PDF report code in this class is hard to follow because many local variables, parameters and one helper method have names that do not match what they hold. A value named as a maximum height is really the waveform's vertical centre. A width holds a height. An interpretation "height" is really the label's width. The amplitude and conduction-velocity change symbols are called "date" and "first". These names mislead anyone reading or changing the layout code. I want them renamed to say what they mean, with no change to the rendered report output.

The waveform section takes beginHeight and works out a point 125 below it. It stores that point as maxWaveFormHeight, even though the comment calls it the waveform centre line. The title box is placed 15 above and 15 below that point, and it is passed to DrawWaveform as waveFormsMiddleHeight. So the name is wrong. The 140 stored in maxWaveFormWidth is the image height: it goes into the waveFormHeight parameter, and the method returns centre minus half of it. These become waveformMiddleHeight and waveformHeight. Inside DrawWaveform, the parameter beginWaveformWidth is really the left x coordinate of the image and of the title cells, so I'm calling it waveformLeft.

RenderInterpretation has the same kind of problem. defInterpHeight, set to 75, is only ever added to the running x position after the label is drawn. The comment says the first option starts 75 points right of the label, so it is a label width. The running x coordinate enableInterpostionCircle is misspelled and describes the wrong thing. It is just the left edge of the next option, so it becomes optionLeft. In the trend-table builder, dateSymbol holds GetAmpChangeSymbol's result and firstSymbol holds GetCvChangeSymbol's. I'm renaming them ampSymbol and cvSymbol so the places where ampRow and cvRow have text appended read correctly.

SetIChartStyle does more than set a style. It builds and returns a DpnCheckInterpretChart. It is private and, as far as I can tell, is called from the interpret-chart rendering path, so renaming it to CreateInterpretChart should only touch that call. I still need to search the project for any other callers or any reflection use before I'm sure. While I'm in the line-wrapping helper, the one-use local stringToAdd adds nothing, so I'll pass tempResult.ToString() straight to result.Add. The order of evaluation is the same: the string is built before Clear runs.

The chart class that draws the severity bands gets the same clean-up. seventy is the transformed y of the severe area's top edge, so it becomes severeTop. whiteBrush is created with Color.Black, so it becomes blackBrush. Both are renames only.

I considered pulling the magic numbers (125, 15, 140, 225, 75) into named constants instead. Renaming keeps the scope small and clearly behaviour-neutral, and the existing comments already explain those numbers. Another option was to fix only the misleading comments, but the names are what mislead in the call sites, where the comments aren't visible.

The main risk is a missed occurrence or a wrong swap. The most likely slip is passing waveformHeight and waveformWidth in the wrong order to DrawWaveform, where the int parameters are waveformWidth followed by waveFormHeight. I have to keep the argument order exactly as it is. Because nothing should change in behaviour, the best check is a rendering regression test. It should generate a report with both left and right tests, one with only a right test, and one with neither. It should then assert that the image positions, the returned y values, the interpretation option x offsets and the trend-table cell text, including the amp and CV arrows, match what the code produces before the renames. The no-test case must still throw.